The valvolor import plug-in still reads spreadsheet cells and filters duplicate offers through its own local helpers. It should use the shared plugin base library instead, so it builds and behaves like the other plug-ins. Cell values, the TAJ-based de-duplication and the returned file name must stay exactly as they are now. There is also a bug: when copying the source file to its backup fails, the import records the error but carries on working with a backup that is not there. It should stop at that point and report the copy error.

Today every cell read in this class goes through XlsHelper.getCell. That covers the TAJ column (3), the exam date (2), the number (7), name and description (16), diagnosis (22), the identifier column compared against newFileName, the blank-diagnosis fallback between columns 18 and 9, the lab (10) and procedure (18) filters, and the header search loop. Duplicate offers are dropped by DataClassDupliSzures. Its Duplikatumtorles call gates success, and listToremove supplies newFileName. The shared PluginBase library has matching pieces: CellReader.GetCell and ItemProvider. I want this plug-in to depend on those, so I add the PluginBase using directive and switch every call site.

The swap has to be complete. A single leftover XlsHelper call would keep the old helper in use, and mixing two cell readers risks columns being read in slightly different ways. I replace every getCell with GetCell and keep the same arguments, so the row and column numbers stay exactly as they are. On the duplicate side, ItemProvider is built with the same (this, oDataTable) pair. SimulateSuccess takes the place of Duplikatumtorles as the success gate, and RecordsetFileName takes the place of listToremove. The name SimulateSuccess is unclear to me, so I still need to confirm that it really performs the de-duplication and does not just report true. If it only reports true, the "Duplikalódó ajanlatok kitörlése sikertelen!" branch would never fire, and duplicates would reach the output.

I could have kept XlsHelper as a thin wrapper that forwards to CellReader. That would mean fewer edits in this file, but it would leave a second name for the same thing, and the goal is to depend on the shared library directly. A direct rename keeps each call site honest.

The second problem sits in the replication step. The catch block sets ErrorMessage to "Nem sikerült a fájl replikálása: " plus the exception text, and then falls through to File.SetAttributes(FileBackup, FileAttributes.Normal). If the copy failed, the backup probably does not exist. The next call then likely throws, which hides the useful message, or the import goes on against a file it does not have. Returning Result from the catch stops the work there. Result should still be false at that point, but I need to check where it is set earlier in the method.

Edge cases to watch start with the TAJ loop. It calls TAJ.Trim() before the emptiness check, so GetCell must never return null, just as getCell did not. Otherwise an empty row would throw instead of producing the "Üres TAJ szam!" error. The date parse stays inside its empty catch, so an unparseable date still just leaves ExamDate unset. The duplicate test on oDataTable still escapes single quotes in TAJ. The deletion pass compares the identifier cell with != against newFileName. That means GetCell has to return the same string form as before, or every row will be marked for deletion.

Tests should pin down several things. A sheet with repeated TAJ values should yield one DataTable row per TAJ. The expected values in columns 2, 3, 7, 16 and 22 should land in the right DataRow fields. A blank diagnosis in column 18 should be filled from column 9 when IsReplaceBlankDiagnosis is on. When the source copy fails, the method should return early with the replication error message and should not touch the backup's attributes. The settings form and import settings are changing at the same time; this file only reads them through frmSettings, and I leave those calls unchanged.